When the site cannot be reached at startup, the connection error page should appear on the UI thread, and the side menu should still offer Home. Today the error page may be added from a background thread, and a failed menu load leaves the menu empty, so the user has no way to navigate.

`CarregarAbas` adds `ErroConexaoPage` to `Children` straight from its continuation after `NetUtils.GetString`. That continuation probably runs off the UI thread, so the page is added there. The side menu loads in a `Task.Run` and deserializes the JSON directly. A "null" body then makes the loop throw, and per its own comment any exception stays in the task, so the list never gets even Home. I plan to post the error page with `Device.BeginInvokeOnMainThread`. In the menu I'll default to an empty list, using `?? lstResultado` and catching `JsonException`, so Home is always added. Invalid JSON in the tabs should also lead to the error page.

The test has to prove where the page lands, not only that it exists. I'll build `App` inside `NaTela` and hook `DescendantAdded` before `SendStart`. That way I can record that an `ErroConexaoPage` arrived while `Device.IsInvokeRequired` was false, and then wait on that flag rather than on the child count. After that, `home.Children.Single()` checks that the error page is the only tab. The menu entries' titles should equal just "Home".